When an internet resource of a non-texture type is added and loaded first, a texture added afterwards from a URL should still download on demand. It should load as a Texture2D, be cached as a file under PMResources and be freed by a single release. The earlier resource should only report its own failure. Today that sequence is not covered, and a mixed download order should not break texture loading or caching.

The current test adds and loads a single texture from a local HttpListener and waits until either the loaded or the failed list has an entry. It never exercises the texture after another download has gone through PMNewResourceManager. I suspect some per-download state in the manager probably carries over from an earlier request of a different PMNResourceType. That state needs a look in the manager itself, because the texture path should not depend on what was fetched before it. The manager fix will live there. This test pins the expected behaviour.

I am extending the test to first add "notes" as PMNResourceType.other from a .txt URL, load it, and then add and load "blue". The server thread now answers two requests. It returns the PNG for paths ending in .png and a one-byte body otherwise, and swallows HttpListenerException so that stopping the listener after fewer requests does not crash the thread. The waiting condition can no longer accept a failure as the finish signal, since "notes" is expected to fail. So I wait for loaded to be non-empty. Then I assert that failed is exactly "notes" and that loaded is exactly "blue:Texture2D". The existing checks still hold: the cached file exists under PMResources and one ReleaseResource frees it. The test name changes to say the download happens after another type.